Pulling a shop's products or categories from the cloud must never undo local edits that are still waiting to be pushed. Today the product and category services each have their own copy of this refresh logic. The rule for which pending rows survive is checked before the refresh transaction begins, so a queue change in that gap can make the refresh fail or lose a row. I want one shared behaviour that both services use and that stays consistent under that timing.

Right now `ProductService` and `CategoryService` refresh their tables the same way. Each creates its table and `SyncQueueEntity`, then reads the queued ids for its entity type into a `pending` set outside any transaction. Inside `RunInTransactionAsync` it deletes the shop's rows whose Id is not in the queue and inserts the cloud rows that are not in `pending`. The delete reads the queue inside the transaction, but the skip list was built earlier, so the two can disagree. If a row is queued in that gap, the delete keeps it and the insert tries to add it again, which probably fails on the primary key. If a queue entry is cleared in the gap, the row is deleted and then skipped, so it vanishes until the next pull.

I plan a generic `LocalCache.ReplaceShopRowsAsync<T>` that takes the entity type string and the mapped rows. It does the same delete and then inserts every row with "OR IGNORE". Whatever the delete kept is exactly what a conflicting insert will skip, so the decision happens once, inside the transaction. This depends on `Id` being the primary key or unique on both local types, which I should confirm. The table name comes from `typeof(T).Name`, so I also need to check that neither type maps to a different table name through an attribute. Both services then shrink to the mapping plus one call. A test should queue one product edit, pull cloud data that contains a different copy of that product along with new and removed rows, and assert that the edited row is unchanged. It should also assert that the removed rows are gone, the new rows are present, and a second shop's rows are untouched.